The single-method import window does not work yet. It cannot list the methods of a method collection file for a chosen stage and filter, and it cannot import anything. Choosing a stage, possibly with filter text, should list the matching methods from the collection file. Changing the stage or filter should replace the list, stopping any listing still in progress. Importing the highlighted rows should add those methods to the open database and report how many were imported. Errors and the final count should show in the status label. Closing the window should release everything it holds.

The form already has parts of the plumbing. Its progress callback methods (Initialised and the rest) drive the bar. The worker's completion handler resets the row-header sizing and the cursor. Dispose calls FreeNativeMethodCollectionDatabase inside a try. What it lacks is the core: a constructor that wires the database in and fills the stage selector, the worker body that reads and lists, the import button handler, and the helpers that free the native pieces. Without these the window has nothing to show and nothing to import.

In the constructor I take the database, allocate the ProgressCallbackWrapper through Module1.@new so the native reader can report progress back to this form, and take the collection filename from XmlMethodCollectionFile. The stage names come from the settings' orderNames, a dictionary keyed by number of bells. The combo box only holds the names, so I keep a parallel list of the keys in the same order and map SelectedIndex back to a bell count. That is simpler than storing custom objects in the combo.

Listing runs on backgroundWorker. If a listing is already running, I set the restart flag and cancel rather than start a second run. The completion handler probably checks that flag and starts again; I still need to confirm it does. Otherwise I clear the grid, return early when no stage is picked or the filename is empty, and pass the stage, filename and filter text in an ImportSingleMethodUIArgs. In DoWork I read the collection only when none is loaded or its FileName differs from the one asked for. Changing the filter then does not re-parse the whole XML file. Each found entry becomes an ExternalMethod that is passed to AddMethod with its position and the total, then disposed. The loop stops on CancellationPending, and e.Cancel reports it. AddMethod is called from the worker thread, so I need to check that it marshals onto the UI thread before touching methodDisplay.

For import, a user can select several cells in one row, so I collect row indices into a HashSet to import each method once. The method id sits in column 0 and is looked up with FindById. I refuse, with the error sound, when no collection is loaded, the worker is busy, or nothing is selected, because the grid may be half-filled or the cache may be about to change. Each method is copied into a native Method, added with database.AddMethod, and then destructed. The label then reads "1 method imported" or "N methods imported".

When the worker completes, the label shows the exception message if reading failed, for example a missing or malformed file, and otherwise the row count followed by " methods". Reading errors are thrown before the importer is allocated, so a failed Create leaves nothing to free. On dispose, besides freeing the collection, I release the progress wrapper once, guarded by a null check and nulled afterwards, and dispose components.

Tests should pin down these points:
- Picking a stage lists only methods of that bell count, and filter text narrows the list.
- Changing only the filter reuses the loaded collection without reading the file again.
- Changing the stage during a listing cancels it and restarts with the new choice.
- Selecting several cells in one row imports a single method, and the label count matches.
- Import with nothing selected, or while the worker is busy, adds nothing.
- A bad file path puts the error message in the label.
- Closing the window frees the wrapper and the collection without a double free.